The workshop building component still talks to infrastructure the rest of the game no longer uses. It listens on a raw numeric event id and opens the album unlock panel through an old UI facade. It reads model fields and prop fields under names that have since changed, and it refers to state, cost slots and a payment routine it never defines. The workshop has to build again and behave as before: locked and unlocked visuals refresh on the shared event, costs are paid in full or not at all, and type-2 workshops open their build panel.

Today `WorkShopCom` subscribes `UpdateInfo` through `GameUtils.AddEvent(10123, ...)` and unsubscribes with the matching `RemoveEvent`. It reads `_workShopMode.isUnLock` as a field and `costList[i].Num` on each cost. For type 2 it calls `FacadeMediator.UI.ShowUI(PanelCallCode.ALBUM_UNLOCK...)` and hands the model to the panel in a callback. The click path sets `this.state`, and elsewhere it touches `propCom` and `cost` and starts `TriggerCost(costList)`, yet the class declares none of these. So the file cannot compile against the current project. The rest of the codebase has moved to `AppEntry.Evt` with named `Events`, to `Mgr.uiMgr` for panels, and to accessor methods on the models. `SupermarketCom` is going through the same migration right now.

For events I use `AppEntry.Evt.AddListener` and `RemoveListener` with `Events.RefreshWorkShop`. A named event is easier to find than the magic 10123, and other code can fire it without knowing a number. Removal builds a new `Action<object[]>` over the same method. C# delegates compare equal by target and method, so this should match the registered one, assuming the event system removes by equality; that is worth checking. The unlock check becomes `IsUnlocked()` in all four places, and the cost amount becomes `PropNum` in both the display loop and the pruning loop. That keeps the "skip zero or negative costs" rule the same everywhere.

For type 2 I open `WorkShopBuildPanel` through `Mgr.uiMgr.Add<WorkShopBuildPanel>()`. The old path passed `_workShopMode` into the panel through `SetInfo`, and this call passes nothing. The panel therefore has to find the current workshop model on its own. I need to check that it does, or it may show the wrong workshop or none.

The missing members I declare directly: a `WorkShopState` field with `NONE` and `UNLOCK`, the `propCom` list of `CostPropCom` slots (icon sprite and money sign), and a `CostCom` that holds the displayed cost list with `SetCost` and `OnCleanClicked`. These stay minimal on purpose. They are only what the existing logic reads and writes, so the scene and prefab wiring can bind to them without new behaviour.

`TriggerCost` is a coroutine that makes two passes. The first pass checks `DataStatic.player.IsEnough` for every cost and stops at the first shortfall. Only after all checks pass does the second pass `Subtract` each cost, yielding a frame between them. After that it calls `StartUnlock()` on the model and fires `RefreshWorkShop`. I check everything first so a player who can afford one prop but not another is never charged partially. Edge cases: an empty cost list, for example when every cost had `PropNum` of zero or less and was pruned, skips both passes and unlocks at once. A workshop that is already unlocked returns before any payment. `Lock` and `UnLock` are still indexed by `Type`, so every type in use needs an entry there, and `propCom` needs at least as many slots as there are costs.

Tests should pin down four things. Firing `RefreshWorkShop` toggles the `Lock` and `UnLock` objects for the model's type. `TriggerCost` with one insufficient prop leaves every balance unchanged and does not start the unlock. With enough of every prop it subtracts each `PropNum` exactly once, calls `StartUnlock`, and fires the refresh. Zero-amount costs are neither shown nor charged.